The terminal's web service addresses are hard-coded across many windows, and they point at several different hosts. Pointing the client at another environment, such as a local or test server, means editing and rebuilding a lot of code. The root of all web services should be one user-configurable setting, so that a single value moves every intraday, report, order-tracking and corporate-action request together.

Today `Intraday.Server` and `Intraday.Url` are fixed strings, and the order-tracking and client-data lookups in this class spell out their full addresses again rather than reading `Url`. The client-data lookup even uses a separate reporting host. Elsewhere, the index quote requests, the report windows, the company profile, the screener and the corporate-action URLs each carry their own literal host as well. Nothing ties them together, and that is why switching environments is painful. I want one user-scoped `WebServer` entry in Settings, with a local default, and I want `Url` and `Server` derived from it. Every other caller then builds on `Intraday.Url`, so there is one place to read the root and not another copy of the setting in each window.

This means treating the separate report and trade hosts as one root, which I am taking as the intended deployment. `Url` is a static initializer, so it reads the setting once, when the class is first touched. A change made at runtime will not be picked up without a restart. The setting should also have no trailing slash, because paths are appended with a leading one. A test should check that `Url` equals the setting, that `Server` is the setting plus "/Intraday/", and that both `OrderTracking2` forms and `GetClientData` are built on that root.